In the ball's update logic, the camera values are stored in locals named `y` (the orthographic size) and `x` (the camera's horizontal position). These names mislead readers of the off-screen checks. The locals should have names that say what they hold, with behaviour unchanged.

Right now the ball reads `Camera.main.orthographicSize` into `y` and the camera's x position into `x`. It then compares its own x against `x + y * ratio` and `x - y * ratio` to decide when to hand `cameraFollow.target` over to `ballCameraTarget`. The `y` name is the worst part: it suggests a vertical coordinate when it is really the half-height of the view. Meanwhile `downPlane.localPosition` reads `Camera.main.orthographicSize` again instead of using the local it already has. I'll rename the locals to `cameraSize` and `cameraPos` and use `cameraSize` for `downPlane` too. This is a pure rename, so the comparisons and the game-over branch stay exactly as they are.

The line-spawning script has the opposite mix-up. It has a `Transform` called `cameraPos`, and one place bypasses it to read `Camera.main.transform` directly. That local becomes `cameraTransform` and is used consistently, which also stops the two files from using `cameraPos` for different kinds of value. There is no behaviour to test beyond confirming that the camera handoff and line clamping behave as before.